Two problems with AI characters. When many spawn together, they still run their characteristic check on the same frame, even though a random start offset is meant to spread them out. Also, after a chase ends, the handler keeps the old target, so allies using the Assist rule go after an enemy that is no longer being chased. Both should behave as intended.

At setup, aiUpdateElapsed gets only a random value between 0 and aiUpdateInterval. The timer is probably compared against Time.unscaledTime somewhere else; I still need to confirm that. If so, for a character spawned after the game has been running, that small value sits far in the past. Every new AI then passes its first check at once and the stagger is lost. Adding Time.unscaledTime to the random value keeps the offset relative to the spawn moment. Dropping the randomness would not help, because the offset is what spreads the checks.

In LateUpdate, Handler.currentTarget is written only when TargetEntity is non-null, so a finished chase leaves a stale target behind. I will assign TargetEntity every time, so null clears it too. I should check whether several characters share one Handler, because one with no target would then clear another's.

Tests should pin down two things. A character spawned late should get its first check within one interval of spawning, not on the first frame. Handler.currentTarget should become null once TargetEntity clears.